The labelled image control misplaces its caption whenever it is not at its parent's origin. Below the image the label is pushed sideways, and to the right it is pushed down, by the control's own position, so it can end up clipped or off-screen. Measuring the caption text also leaves a Graphics object undisposed, so GDI handles pile up. The caption should sit in the right place wherever the control is, and measuring should not leak resources.

The layout code places the label using the control's own Location. In the bottom layout it uses this.Location.X as the label's x. In the right layout, when the label is at least as tall as the control, it uses this.Location.Y as the label's y. The label is a child, so its coordinates are relative to this control's client area, not to the parent. Any non-zero position therefore moves the caption by that much. In the bottom case the label is made this.Width wide, so its x must be 0. In the tall right case the label height is clamped to this.Height, so its y must be 0. I set those values directly and leave the centred imagebox math alone.

Separately, both text-measuring paths call CreateGraphics, use it only for MeasureString, and never dispose it. I dispose it straight after measuring, since nothing else uses it. Other gui classes get the same treatment for brushes, images and timers. A test should put the control at a non-zero Location and check that the label sits at x 0 in the bottom layout and y 0 in the tall right layout.